Quitting `ck start stream` with q should always end the command cleanly with exit code 0. Today the shutdown only tolerates the reader stopping with a cancelled RPC error. If the reader instead finds the call already disposed when it reads again, that error is not handled and the quit does not end cleanly. We also have no end-to-end test that streams signals decoded through an attached CAN database (`--signal` with a DBC added to the channel). That leaves both the decoded values and the clean exit unchecked. Both should work and be covered.

After `StartStreamCommand` sees q, it disposes the response and awaits `readTask`. It swallows only an `RpcException` whose status is `Cancelled`. That is one of two ways the reader can stop once the call ends. Its loop may be mid-read and get the cancelled exception. Or it may come round to read again after the call is gone and hit an `ObjectDisposedException`. Which one happens depends on timing, so the second case probably shows up only some of the time. When it does, it escapes instead of returning 0. I want the filter to accept both exceptions, with a comment saying why each can occur. A blanket catch would hide real stream failures.

The existing `StartStreamPrintsSentFramesUntilQ` test already does all the awkward terminal work. It runs the command under `script` so single keys can be read. It sets a kill timer at 30000 ms and polls `State.Subscribers` up to 300 times at 100 ms so the frame is not sent before the subscription exists. Then it reads stdout character by character up to the expected text, sends q, and checks the exit. A signal test needs exactly the same steps, so I'll pull them into a private `Stream(arguments, expected)` helper rather than copy them. The helper takes the extra command-line arguments and the text to wait for, and returns everything read.

Inside the helper I want to read whatever stdout is left after exit. Then I'll assert the exit code with the output as the failure message. A non-zero exit from the disposed-call case would then show what the process printed, not just a bare 0-versus-1 mismatch. The frame the helper sends has to make sense for both tests. I'll use a full 8-byte payload, 10 20 F0 00 00 00 00 00 to ID 0xAB. That matches an 8-byte DBC message with ID 171, and the raw-frame test changes to expect "DLC:  8" and the new data line.

For the signal test I'll write a small DBC to a unique temp directory as engine.dbc. I'll add it with `add db … -p "CAN 1"` before starting the measurement, then stream with two `--signal` options. The signals cover both byte orders and both signednesses. Speed is an Intel unsigned 16-bit at bit 0 with scale 0.5: bytes 0x10 and 0x20 give 0x2010, that is 8208, which scales to 4104. Gear is a Motorola signed 4-bit signal with start bit 23. That takes the top nibble of byte 2, 0xF, which is -1 as a signed value. An endian or sign-extension slip would show up as a wrong number. The expected names are `engine.Engine.Speed` and `engine.Engine.Gear`, which probably come from the file name and message name.

The test should pin down that both decoded values appear as name=value. It waits on the Gear line and then checks Speed in the collected output. It must also pin down that q still exits with code 0 after decoded output has been printed. That exercises the shutdown path the broadened catch is meant to cover.